A match left running in Gameplay never returns to the title screen on its own. The game data already has a gameToTitleDelay setting, but nothing uses it. An idle or abandoned match should close back to Title once that many seconds pass without a round being won, and the wait should start over each time Gameplay is entered. This matters for unattended machines.

ScreenTransititon lives across scenes and already has a ResetTimer method. Its comment says this build keeps no timer and that its callers, which fire when a round or match is won, need nothing reset. So the hook for "someone is still playing" already exists and simply does nothing. I'll keep a float timer on ScreenTransititon and count it up in Update. I zero it whenever the loaded level isn't "Gameplay" or GameData.instance.isAttractMode is set, because the attract match has its own way back. That zeroing also gives a fresh count on every entry into Gameplay. The Gameplay object is found lazily with FindObjectOfType, and the timer only counts while game.isActive. When it reaches gameToTitleDelay, I reset it and call game.Close("Title"). ResetTimer then just sets the timer to 0.

One edge case is the cached Gameplay reference. After a scene change the destroyed object compares equal to null, so the lookup runs again. A test should lower gameToTitleDelay (to 10, say) in a copied game_data.json. It should check that the match is still in Gameplay before the delay runs and that the scene list ends CharSelect, Gameplay, Title with no exceptions. The file-copy helper in the achievement-flag tests can be pulled into GameRun.DataWith so both tests can share it.